The view's FillWorkMode method and WorkMode property refer to their type as WorkMode.DaldefenMasterWorkModeTypes. Inside a class that also has a property called WorkMode, that reference is ambiguous. It probably does not compile. The view should build and keep its public signature and behaviour.

The class has a public property named WorkMode, and its type is written as WorkMode.DaldefenMasterWorkModeTypes. Inside the class, the simple name WorkMode resolves to the property before the enumeration container. The compiler then looks for a member DaldefenMasterWorkModeTypes on the property's enum type, which does not exist. The special case for a property named like its own type does not apply, because the property's type is DaldefenMasterWorkModeTypes, not WorkMode. Both the FillWorkMode parameter and the property declaration are affected.

Other views solve this in different ways. One imports the enum directly, and one uses a WorkModes alias. Here I choose full qualification, Dratara.Daldefen.Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes. It needs no new using directive and cannot collide with members again. The method body and the ordering comment in FillWorkMode stay as they are. A build of the project is the real test. A small check that FillWorkMode stores the given mode in WorkMode would also pin down that behaviour.